Only the advisories data can be exported to a CSV file today. Other report tabs, starting with the Software tab, need to export their grids the same way: a save dialog, a header line, and sanitized values. This keeps exports consistent without each report writing its own CSV code.

Right now SaveToCSV sits in the advisories class, next to the code that fills the AdvisoryData list. It asks for a path through FileDialog.GetSaveFilename with the CSV filter and returns if none is chosen. It then writes the sanitized headers and one line per DataRow, turning null cells into empty strings before passing them to ReportCSV.Sanitize. Nothing in it is specific to advisories. It only takes a DataTable, a headers array and a file name. Other data classes, such as the installed-software one, cannot call it where it lives now.

I could copy it into each class or make it a static helper. Moving it into the shared class that already holds ResultsInHtml means every report class that derives from it probably inherits it. Callers then use the same instance call they use today. That file needs System.Linq for the Select calls. I still need to check that the advisories class derives from that base so its existing export keeps working. A test should pin down three things: a header line followed by one line per row in the order of the given columns, nothing written when the dialog is cancelled, and null values exported as empty fields.